The shop gets ownership wrong in two ways. Selecting a character the player already owns still shows its price image next to the upgrade buttons. Worse, after buying a character and then selecting it again, the shop offers the unlock button as if the purchase never happened. Owned characters should show only the stat and skill upgrade options, and a purchase should stick for the rest of the session.

For an owned character, ShopManager's selection branch turns on statBtn and skillBtn and hides unlockBtn. It never hides priceImg, so the price stays on screen. The unlock path calls SaveDataBase and then ReadDataBase straight away, and each upgrade path does the same through CharacterData. Probably that reload replaces or rebinds the in-memory list the shop reads, so the new unlock is lost when the character is selected again. The in-memory data is already correct at that point and has just been saved. So I'll drop the immediate ReadDataBase calls rather than fix up state after the reload, and hide priceImg in the owned branch.

The tests should pin down both effects. Clicking owned CharButton 0 must leave no priceImg. Then I grant 750 coins, select CharButton 2, unlock it, and wait 2.1 seconds so the got panel finishes. Selecting it again must show ShowStatUpgrade and no UnlockBtnClicked. The skill-upgrade test also needs to click CloseAlertPnl before NextPlayer. The menu tests treat clicks as blocked while a popup is open, so the alert panel probably does the same to NextPlayer.